The alarm tests start the SMS gateway stub with placeholder credentials that have nothing to do with the account the tests type into the SMS settings. So nothing checks that the application really authenticates with the configured user and password. Nothing covers a refused send either. When the gateway rejects an alarm SMS because the password is wrong, the alarm log must record that message as not sent, and no SMS may be delivered. Operators need the log to tell them whether an alarm actually went out.

The `Gateway` helper launches the SmsGateway stub under mono with `--user YOUR_SMS_USER --password YOUR_SMS_PASSWORD --credit 7`. The tests call `SmsAccount(form)` to fill in the SMS settings, but those values never line up with what the stub expects. The delivery test therefore says nothing about whether credentials matter. I want the stub to run with the same account `SmsAccount` types, user `kullanici` and password `sifre` by default. I also want a way to start it under a different password so a test can force a refusal. An optional `password` parameter keeps every existing caller unchanged, which is simpler than a second helper.

The new test starts the gateway with `baska`, configures the account and a recipient `05321234567`, enables "Sms Gönder" and triggers an alarm. It then pins down two things. The log row returned by `Sent(form, "True")` must be exactly one entry, and its `SentOrNot` must be false. The stub's out file must not exist, so nothing was delivered. The `Single()` also catches a retry or a duplicate log entry. The application side probably has to read the gateway's reply and log the failure rather than assume success; I still need to check how the alarm code handles that response.

Stopping the gateway in `finally` matters because it binds port 80. If the stub stays alive after a failed assertion, the next test's gateway cannot start. I also keep `form.Close()` inside the `using` block, as the neighbouring test does.